In the stock connection settings form, the connections grid only becomes editable, and the Enabled checkbox and broker-selection menu only respond, when the setting's kind is MCKind.MultiCharts. Editing should now be gated on the Profession kind, as the futures connection form and the account settings forms are. Without this, Profession users get a read-only grid and cannot manage their broker connections.

Three places in this form read `_setting.MultiChartsKind`, and all three compare it against MCKind.MultiCharts. InitializeForm sets `dgvConnections` to read-only and turns off adding rows for any other kind. The cell-click handler runs the connection test when the Enabled checkbox is ticked, and opens ShowBrokerSelectMenu for the broker column, but only under that kind. The futures connection form and the stock and futures account forms are being moved to MCKind.Profession at the same time, so this form has to agree with them. Otherwise a Profession installation gets an editable futures grid and a locked stock grid.

The fix is to change all three comparisons together, along with the comment saying the click handlers also check the kind. If one is missed, the grid could be editable while the Enabled and broker clicks stay inert, or the reverse. I am only changing which kind is checked. The read-only setup and click behaviour stay as they are. Whether MCKind.MultiCharts is still used anywhere after this is something I still need to check. A test should confirm that Profession gets an editable grid with a working checkbox and broker menu, and that any other kind gets a read-only grid where those clicks do nothing.